The profile menu click handler in the main window names its locals in a misleading way: the variable that receives the name of the changed label is called as if it held a selected profile. The mission and library toggles, and the image converter, also carry casts that add nothing. This makes the code harder to read and maintain. I want it cleaned up so names say what they hold and the casts go, with behavior exactly the same.

In MenuItem_Click_Profs, the handler passes two strings by ref to dataman.HandleProfileChanges. Per the existing comment, the first one comes back holding the name of the label the data manager changed. The handler then looks that name up with FindName and refreshes the label's content binding. Calling that variable profsel, with a sibling called labelsel, suggests a profile selection and misleads the reader. I will rename them to labelname and val. Because they are locals passed positionally, the call to HandleProfileChanges and the FindName lookup only need to follow the new names. The comment that mentions the variable has to change too.

The mission and library click handlers negate dataman.CurrentProfile.MissionProfile and LibraryProfile through an explicit (bool) cast. These properties are probably already plain bool, which makes the cast noise. I still need to check their declared type. If either is a bool? or an object, removing the cast would not compile or would change the argument type passed to SetCurrentProfAsMissionProf and SetCurrentProfAsLibraryProf, so the cast would have to stay. The rest of each handler stays as it is: the flip of the flag and the UpdateTarget call on the Fill binding.

In the image converter, bi is a BitmapImage, and it already converts implicitly to the ImageSource or object return type. The "as ImageSource" does nothing there. Since behavior should not change, the check is a build plus a quick manual pass. Clicking a profile menu item should still refresh the right label. Each toggle should still flip its checkbox fill. Images should still render through the converter.